The static HighlightRune helper in RunesGUI and similar spots across the GUI, game and sound scripts declare local variables that are used exactly once on the next line. This adds noise. Tidy these up so the code reads more directly, without changing what any of it does.

HighlightRune finds the "RunesGUI" object, grabs its RunesGUI component into a local and calls _LocalHighlightRune. It then finds "BaseGUI", stores its BaseGUI component, and calls HighlightRune on it. Both locals exist only to be used once. I'll chain each lookup straight into its call. The order stays the same: the local highlight first, then the BaseGUI one. Failure behaviour is also unchanged. If either object is missing from the scene, GameObject.Find still returns null and the dereference throws as before, which is why the doc comment says both objects must exist in the scene.

The same pattern of single-use temporaries shows up elsewhere: MainMenuGUI's language dropdown, the PlacementGrid lookups and the cartoon instantiation, Game's Steam persona log, and several SoundManager spots. I'll inline those the same way. SoundManager's fixed 0.5 idle volume stays as it is. This is a pure refactor, so existing behaviour, including rune highlighting on both GUIs, should hold unchanged.